The EFEM device code relies on bare magic numbers and casts. One is the literal 41 that converts a PM module name into an array index. Others are numeric casts for online flags and FSM start states. These obscure intent and break quietly if enum values shift. Express them through their named enum members instead, with no change in behaviour.

GetPM checks the module with ModuleHelper.IsPm and then indexes _pm with (int)mod - 41. That only works while 41 happens to equal the numeric value of ModuleName.PMA, and nothing in the code says so. The comment "1 - 0, 2 -1" hints at the mapping but doesn't name it. Subtracting ModuleName.PMA directly gives the same offset and keeps working if ModuleName is renumbered. One edge case needs a look: the PM members must stay contiguous after PMA. That was already an assumption. The String.Format("System.None") call for _robotMoveAction has no arguments, so the plain literal is equivalent.

This belongs with matching cleanups elsewhere. SetOnline should use OnlineFlag.Online/Offline rather than casting 1/0. The EFEM state machine should start at STATE.Unknown rather than 0. The as-Efem casts can go if _efem is already that type, which probably holds and is worth confirming. A test should check that GetPM for each PM name returns the expected _pm slot.